The lazy singleton accessors in the device handler area register each background worker under a fixed display name, such as "下单处理线程" or "条屏发送线程". Each of those names is written as an interpolated string even though nothing is interpolated. Analyzers flag this, and it misleads readers into looking for a placeholder that isn't there. I'd like these names to be ordinary string literals. Every thread must keep exactly the same registered name, so logs and monitoring stay unchanged.

Each accessor (downTask, efficency, uploadIms, faultRecord, onePerOrder, package, stripedLed) creates its process on first use. It then calls Register with a name like $"下单处理线程". None of these strings contain braces, so the $ prefix does nothing. The compiler treats them as constants, and the runtime value is the same as the plain literal. The only cost is noise: analyzer warnings about interpolation without holes, and a reader wondering whether a placeholder was lost.

The fix is to drop the $ prefix and leave the text exactly as it is. I am not touching the lazy-init pattern itself. The null check isn't thread-safe and could be replaced with Lazy<T>, but that would change behavior and belongs in its own change. I also won't move the names into shared constants. Each one is used once, and pulling them out would hide the name from the place that registers it.

The names must not change by even one character, because something downstream probably looks up or logs threads by these names; that still needs a look. Since the string values are identical, there is no runtime difference. A test, if one is wanted, would check that each accessor returns the same instance on repeated calls and that the registered name matches the expected literal. The same cleanup probably applies to other files with the same pattern. Those need a separate check rather than an assumption.